The native helper entry points on Module1 go by short, meaningless names such as bvu, bus, cof and bwv. Call sites that read camera frames into an image buffer, apply the FPN correction, or pump messages while waiting are hard to follow and easy to get wrong. Every call site across the project should use descriptive names for these helpers, and behaviour must not change.

In this file, three call sites pass global::Module1.bvu(m_image) as the destination buffer. Two of them hand it to m_drive.GetFrame: one checks for a nonzero result and sets return_value to false, and the image-number path ignores the result. The third hands it to Imaging.Manipulation.Sub, which subtracts the FPN correction in place when m_correct_fpn_possible and m_correct_fpn are set. The name bvu says nothing about what it returns. From its use, it returns the raw pixel byte pointer of an image. So I am renaming it to GetRawData and changing only the identifier. The GetFrame arguments, the nonzero-result check, the Sub parameters and the "FPN correction failed." log stay exactly as they are.

This rename only works if it happens across the whole project at once. Module1 probably exposes the old names to every caller, and any call site still using bvu would stop compiling. The other renames go along with it: bus becomes SleepWithEvents, cof becomes DeleteImage, bwv becomes ProcessImage, and others follow the same pattern. Comments that mention the old names also need updating, as do the tests that call bus. No new behaviour needs testing. The existing tests should still build and pass, including the playback test that waits 200 ms and asserts PlayBackIsRunning. A clean build with no remaining references to the old names is the real check.